The test that clicks a locked arena on the province screen only checks that an "ArenaLocked" notice was recorded. It never checks that the player sees anything. The test should confirm that a notify popup actually shows up with the text "Win at Ludus first." This ensures the lock is explained on screen, not only logged.

Right now the test clicks the second arena button and checks two things. The screen stays on province, and the notices collection contains "ArenaLocked". That proves a notice was raised. It does not prove the popup became visible or that it carries the right description. A wiring break between the notice and the UI would slip past this test.

I'll locate the popup through the parent of the empty screen's transform, at "[Notifies]/Notify". The popup probably animates in or activates a frame later, so I wait with RunUntil on activeSelf with a cap of 100 rather than asserting straight away. Then I read the Text on its "Description" child and compare it to "Win at Ludus first.". Only after that does the test click the first button and continue with the arena checks as before. If the popup never activates, RunUntil should fail the test rather than leave it hanging.